The Fast forms in the cashier UI carry using directives for namespaces they never use, such as CashierSystemUI.Utils, DataLayer.RepositoryWrapper, ServiceLayer.UnitOfWork and the Card and Layout grid views. This clutters the files and hides their real dependencies. Only the imports the code needs should remain.

This file's header imports CashierSystemUI.Forms.Operations, CashierSystemUI.Utils, ControlLibrary.Utiles, DataLayer.RepositoryWrapper, DevExpress.XtraGrid.Views.Card, DevExpress.XtraGrid.Views.Layout and ServiceLayer.UnitOfWork. As far as I can tell the body refers to none of them. The unused directives make it look as if the form depends on the data layer and on the unit-of-work types, which it probably does not. I am dropping only those seven. Imports that are still in use stay, among them DevExpress.XtraGrid.Views.Base, ServiceLayer.Services and SamanPOS.

The other Fast forms in the same namespace get the same cleanup, so I am keeping this file's edit to the using block. The one risk is an extension method or a type that only resolves through a removed namespace, because that shows up as a compile error rather than a warning. Before I finish I still need to check that nothing in this class reaches into Card or Layout views or the repository wrapper. The test is simple: the project builds cleanly and the form behaves the same at runtime.